On the plot, each visible channel's filter row has clickable minimum and maximum cells that should move cursor 1 to where that channel reaches its minimum or maximum. This works for the first filter in a group, but the rows of later filters are misplaced, so clicking a second filter's max cell does not jump to that channel's maximum.

In the mouse-down handler, the block that activates the per-channel maximum and minimum cells sets the starting column `x = anchoFiltro - anchoMaxCanal * 3` once, before the loop over `getCantFiltros()`. The cell positions are then probably advanced inside the loop, but nothing puts them back at the start for the next filter. So the first filter's cells line up with what is drawn, and every later row is shifted from its drawn cells. A click on the second filter's max cell then misses, or lands on a neighbouring cell. The fix is to set `x` at the top of each filter iteration, so every row starts again at the min cell. Adjusting the hit test by some offset would only hide the fact that the start column is not reset. While I am in this code I also build the Tahoma 7 font once and reuse it for both measurements.

The test adds an "RPM" filter to the same group and redraws. It measures the row height with the same Tahoma 7 font, then clicks one row down at the max cell's column. It asserts that cursor 1 equals RPM's `getTiempoDistanciaMaximoVisibleCanal()` and not its minimum, so a click that hits the min cell fails.